Some of the conversion helpers in the gateway control code carry needless clutter. One has a misleading ceiling-of-decimal expression when sizing the ushort buffer, one has unused newline variables, and one allocates a byte array only to overwrite it at once. These should be tidied so the code is easier to read and free of compiler warnings, with behaviour unchanged.

In CharArrayToUshortArray the buffer length is computed as Math.Ceiling of a decimal cast of chars.Length / 2 + chars.Length % 2. The sum inside the cast is already integer arithmetic, so the ceiling never changes anything. It only suggests a rounding step that isn't happening. The plain integer expression gives the same size: one ushort per two chars, plus one for an odd leftover. For an empty array that is zero, as it is today.

In the response-decoding routine, newLineF2 and newline_str2 (the "\r\n" variants) are built but probably never used. I'll confirm no later code in that method reads them before dropping them. In floatToUshorts a four-byte array is allocated and then replaced by the result of BitConverter.GetBytes, so I'll just assign it directly. The byte packing order stays the same. A test should check that odd and even char counts give the same ushort length and contents as before, and that floatToUshorts still gives the same two words for a few known floats.